When an image is too large and building its attachment runs out of memory, the user sees the upload error alert. But the half-built attachment, or a null, still ends up in the list of attachments, which leads to broken or failing uploads later. A failed media file should simply be left out, while the other attachments go ahead.

Today GetAttachmentForMediaFile declares attachment as null, builds it inside a try block, and on OutOfMemoryException logs the error and shows the alert through PageDialogService. It then returns whatever attachment holds at that point. The comment even says this: a partly built attachment, or null if the failure happened before construction. The loop over mediaFiles adds every result to attachments without checking. So a bad file puts either a null or an incomplete object into the collection. Whatever consumes that collection later probably assumes each entry is valid.

I'll make the failure result consistent by setting attachment to null in the OutOfMemoryException handler, and fix the comment to match. In the loop I'll add only non-null results. I prefer this to throwing, because throwing would drop the whole batch and the user has already been alerted. The cleanup of picker copies after the loop still runs as before. A test should cover a batch where one media file triggers OutOfMemoryException partway through construction. It should check that only the good attachments are returned and that the alert is shown once.